The public console user's ID is hard-coded as the literal 1 in several places, including root custom-group naming, the default current-user value, and the owner of default agent behaviors. The meaning is implicit and easy to get out of step. There should be one named definition that every use shares.

When a root custom group is missing, the code builds a display name from the owner ID. -1 becomes "All", 1 becomes "Public", and anything else takes the UserName from ConsoleUser or falls back to the numeric ID. The 1 carries no meaning at the call site. The same literal appears where CurrentUserIdn is initialised and where default AgentBehavior objects get OwnerID set, so a change to the public user's ID would mean hunting for bare 1s. I'm using a single constant, DBConsoleUser.PublicUserIdn, because ConsoleUser is the table that owns the concept. Keeping local constants in each file would just scatter the value again.

Behaviour must not change. The constant has to equal 1 so existing rows and the "Public" name stay the same. The -1 "All" case stays literal, though it probably deserves its own name later. Other bare 1s that mean the public user probably remain and need checking. A test should confirm that owner 1 still produces a root named "Public", and that default behaviors are still owned by 1.